Paged searches over the tax rate table items return wrong results when a business filter is in effect. The business filter is applied only after the page has already been cut, so it removes rows from within the current page instead of from the whole result. Pages then come back short or empty even though matching rows exist, and the page boundaries no longer match the filtered set. The filter should narrow the full ordered result first, and paging should then be applied to what remains. Clients depend on consistent, complete pages.

Right now the search method builds the query from the dynamic Where with stringQuery and its parameters. It orders by NCM_NBS, UF, VERSAO and EXCESSAO_FISCAL_TABELA, projects into TabelaAliquotaImpostoItem, and applies Skip(skip).Take(take), all in one expression. After that it hands the already paged query to SetTabelaAliquotaImpostoItemBusinessFilter and then to TabelaAliquotaImpostoItem.OnSearching. The comment above the hooks says this plainly: any filter they add applies only within the current page. For the business filter that is the bug. If the filter drops rows, a request for skip 40 and take 20 gives fewer than 20 rows, or none at all. Rows that should fall on that page get pushed onto other pages or never show up.

The fix is to take Skip/Take out of the initial expression. I stop after the ordered projection, let SetTabelaAliquotaImpostoItemBusinessFilter narrow the full query, and only then apply Skip(skip).Take(take). I considered moving paging to the very end, after OnSearching too, but I'm leaving OnSearching where it is, after paging. Moving it would change what existing OnSearching implementations receive, and some may rely on getting the page already cut. The business filter is the part that is clearly meant to define the result set. I'll rewrite the comment to say the business filter sees the unpaged query and OnSearching sees the page.

Edge cases. The filter receives the query by ref, so it may replace it outright, for example with a new Where over the projected type. Skip/Take is then applied to whatever it returns. If an implementation reorders the query, that ordering is what gets paged, which is probably intended. If it drops the OrderBy, paging would be unstable, so I should probably check the existing SetTabelaAliquotaImpostoItemBusinessFilter implementations to make sure none of them depended on receiving an already paged query. Because the filter now works on the projected TabelaAliquotaImpostoItem before Skip/Take, it must still translate to the store. That held before as well, since the filter already ran after the projection.

A test should seed rows across several pages with a business filter that excludes some of them. It should check that a given skip/take returns exactly take rows from the filtered, ordered sequence, for instance rows 41 to 60 of the filtered order for skip 40 and take 20. It should also confirm that without a filter the paging output is the same as before.